The gold transfer dialog books the special gold in the wrong place. Moving gold from RS to the unit also credits the same amount to the combat income of whichever unit is typed into the target field. Moving special gold from one unit to another takes it off the source unit but never gives it to the target. Gold appears from nowhere in one case and disappears in the other. Each transfer type should move exactly the entered amount from source to destination. The target unit's other stored data must stay intact when its record is written back.

In the "GS von RS zur Einheit" branch, the code first resolves a target unit from m_zieleinheit.Text by scanning uh.list. It then checks RS against Transfersumme, moves the amount from RS to GS, and also adds it to zieleinheit.Kampfeinnahmen and saves that unit through saveToDS. The "bes. GS von Einheit zu Einheit" branch only checks and lowers Kampfeinnahmen.Text and sets b_safe. The target lookup and the crediting sit one branch too early: the RS transfer double-books, and the unit-to-unit transfer debits with no matching credit.

I'll give the RS branch only the RS/GS arithmetic and its "Soviel Gold habt ihr nicht" guard. I'll move the target resolution, including the existing m_zieleinheit validation, into the unit-to-unit branch. The credit to the target and the saveToDS call go inside its else-branch, after the "Soviel Kampfeinnahmen" check passes, so a rejected transfer writes nothing. I could keep assigning the uh.list entry directly, but that entry is probably not a complete record. The grid fills unititems field by field, and Garde and chars are only now being copied there, so saving it could overwrite the target's stored data with defaults. Instead I'll reload the matched unit via uh.getUnit(DBConnection.getTablename(nummer), nummer) and save that. If no unit matches, zieleinheit stays a fresh unititem and would still be passed to saveToDS; that path still needs a look.

A test should pin down four things. An RS-to-unit transfer changes only GS and RS and leaves every other unit's Kampfeinnahmen untouched. A unit-to-unit transfer lowers the source's Kampfeinnahmen and raises the target's by the same amount, and the target is persisted. A rejected amount changes nothing in either branch. The target's unrelated fields, such as Garde and chars, survive the save.